The ClearCase search tool window code is full of bare magic numbers. The default column width 120 is typed out in more than one place. Folder-scope levels 1, 2, 4, 8 and search-type bit flags 1, 2, 4 are written as literals, so their meaning is hidden, and they can drift from what the search engine expects. The image-margin painting in the custom menu renderer disposes its gradient brush through a hand-written try/finally. One column-reorder line has a redundant cast. I want these tidied so the code says what it means, with no change in behaviour.

Right now, when column widths are loaded from the saved settings stream, every entry in columnWidths is first set to the literal 120. The same literal comes back in the fallback branch, with a comment saying it defaults to 120 every time. getFolderOptions maps the four radio buttons rbNo, rbSubfolders, rbAllFolders and rbAllVOBs to 1, 2, 4 and 8. getSearchType ORs in 1 for checked-out files and 4 for view-private files. It ORs in 2 for hijacked files, but only when ccSearch reports that the folder is inside a snapshot or WAN view. Those numbers are the contract with CCSearch, yet nothing at the call site ties them to it.

The fix is to name the values where they are defined. The width belongs to the list view, so I will use a CCListView.DEFAULT_COLUMN_WIDTH constant. The folder levels and search flags belong to the search engine, so I will use the CCSearch.VSI_SEARCH_FOLDERS and CCSearch.VSI_SEARCH_TYPE enums. I still need to check that CCSearch and CCListView already expose these with values 1/2/4/8, 1/2/4 and 120. No other file changes, so if they are missing the build breaks. If their values differ, the refactor quietly changes behaviour. Matching them exactly is the whole point.

One option is to change the return types of getFolderOptions and getSearchType to the enums. That would spread into every caller, and those methods hand ints onward. So I keep the int signatures and cast each enum member to int at the assignment. That keeps the change local. The OR accumulation in getSearchType still works the same on ints, and level still starts at 0 when no radio button is checked.

In the column reorder handler, displayedIndexes[e.NewDisplayIndex] is wrapped in an (int) cast, yet it is assigned straight back into the same collection. The cast on the value being stored does nothing useful, so I drop it. I leave the (int) cast on the read into tmp alone, because tmp is an int local and the cast may be needed there depending on the element type of displayedIndexes. The swap logic and the call to lvResults.updateListViewColumns stay as they are.

In OnRenderImageMargin, the brush is made as a LinearGradientBrush from ControlLightLight to ControlDark across the affected bounds, then disposed in a finally with a null check. A using block does the same thing more simply. A constructor result can never be null, so the null check was never needed. I will also spell out Rectangle and Color instead of var, to match the rest of the file. The fill rectangle, the colours and the Horizontal gradient mode all stay the same.

Testing should confirm that nothing changed. With no saved settings, and with a settings file present, columns should still start at width 120. Each radio button should still produce the same level, and each checkbox combination the same searchType bits. Hijacked should still be left out when the folder is not a snapshot or WAN view. Reordering columns should still swap the indexes. The menu margin should draw the same gradient.